The world-location test that shields a gathering march picks the shield item with id 21 from the LocationShieldPanel. That id no longer matches the item the scenario needs, so the step fails or uses the wrong shield. The test should use the item with id 20.

In this test I open the field's WorldLocationDialog, check that the march block is visible, and click the WorldLocationShieldBlock, which opens LocationShieldPanel. Then I take the ResourceItem whose Item.Id is 21 with Single and call Use, and wait until the shield block reports HasShield. Single throws if no child matches, and it also throws if more than one does. So whenever the panel's item set loses or duplicates id 21, this step breaks outright instead of quietly picking another item. The item that shields both the field and the march, the act.lsh behaviour the comment describes, is probably now id 20 in the panel's data, so 21 is the stale id.

The fix I want is to change only the id to 20. The comment, the RunFramesUntil wait on HasShield, and the rest of the flow stay as they are. I could select the item by some other property, but the rest of the test selects by id, so I keep that. I should still check that id 20 appears exactly once in the panel, since Single requires that. I should also confirm that using it actually sets HasShield, so the wait ends.